These feature tests for training ground, biographies, hero challenge, expedition and trial tower still carry leftover investigation code. Every test appends its error log to a fixed /tmp folder, and some also write full screen dumps there. The tests therefore depend on that folder and leave files behind. The same lineup routine (pick three heroes, wait, press Begin, wait for the battle HUD) is pasted into four tests. One biography test has a name that no longer matches what it checks. I want the tests free of side effects, the shared routine written once, and names that say what each test verifies.

Right now the `Modes` helper class does three things. It opens panels, it appends `UnityHost.Errors` to /tmp/h22/errors.txt through `DumpAll`, and it writes the screen plus errors to /tmp/h22/<name>.txt through `Dump`. Every test ends with a `DumpAll` call tagged "t1" to "t10" and a stack-trace line. The Sanzu battle test and the tower battle test also call `Dump("sz2")` and `Dump("ta1")`. These calls were useful while I worked out how the panels behave. Now they are only noise. They also tie the tests to a hard-coded directory that may not exist on another machine, which could make a passing test fail on a file-write error. None of these dumps asserts anything, so removing them changes no test outcome. Removing them only stops the files being written.

Separately, the biography, Sanzu, expedition and tower tests each repeat the same sequence. Each waits for "== UIFightSelect" and clicks `WujiangSelectItem(Clone)`, `#2` and `#3` under the grid. Each then waits half a second with `GameClient.WaitFor("nothing", 0.5f)`, clicks `UIFightSelect/BtBegin` and waits for the battle HUD. I'll replace `Dump` and `DumpAll` with one extension method, `PickThreeAndBegin`, on `GameSession` in `Modes`, next to the existing `Open` helper. It will build the slot paths in a loop. The first item has no suffix, and later items get "#" plus the index, which matches the path convention the tests already use. An extension method keeps the call sites as readable as `s.Open(...)`. I'll keep the half-second pause before Begin, because the copied code has it and I don't want to change the timing the selections rely on.

I considered inlining a small `foreach` over slot suffixes instead, as some other test files do. But these four tests share one file and one helper class, so one named step reads better and keeps the path strings in one place. I'm leaving the other files' inline loops alone for now. That is a possible follow-up, not part of this cleanup.

There is one difference to handle. The tower test waited for "UIBattleHUD/BtnPause" rather than "== UIBattleHUD", and it clicks the pause button right afterwards. The helper waits for the panel header. I need to check whether the pause button is on screen as soon as the HUD panel header appears. If it can come up a moment later, the next click could miss. In that case the tower test should add its own wait for BtnPause after calling the helper.

I'm also renaming `HeroStagesOpenTheStageInfo` to `HeroStageFightsThroughBattleRequest`. The test goes well past the stage info and asserts on the `BattleRequest_C2S` fuben ID and on the hero count, so the old name undersells it. The assertions in all the tests stay exactly as they are. The training ground, theory-based refusal and buff tests only lose their dump lines.

Afterwards, all ten tests should pass with the same assertions, with nothing written under /tmp/h22. I'll confirm that nothing else in the project calls `Modes.Dump` or `Modes.DumpAll`, because both are being deleted. The battle tests should still see exactly one battle request, with three heroes where that is checked. That confirms the helper clicks the same three slots the copied code did.